Transforming a negative number with the @( or @) picture function shows the minus sign inside the parentheses, so -12 with "@( 9999" comes out as "(-12)" rather than "( 12)". The parentheses should be the only sign marker, with the minus shown as a blank and the field width kept.

For a negative value, the @( branch builds the string as "(" plus SubStr from position 2 plus ")". The comment claims the first character is the sign or a blank. That holds only when the number fills the field. With padding, as in " -12" for 9999, the first character is a blank and the minus survives. The @) branch has the same gap. It trims cString into cNumber, counts the leading blanks into nLen, and gives one blank up for the "(". The minus sign is part of the trimmed text, so it also ends up inside the parentheses.

The simplest fix is to turn the minus into a blank before either branch uses the string. @( then drops a guaranteed blank at position 1 and keeps the width. @) now counts the former sign as padding, which gives " (12)". I'll reword both comments to match. Replace blanks every '-' in the string. I expect only the sign to be there at this point, but I should check that no picture literal can put a '-' into a numeric result. The same Transform logic in the library probably needs the same edit. Tests should pin -12.0 with "@( 9999" to "( 12)" and with "@) 9999" to " (12)".